The payment schedule, payment detail list and bill/electronic-debt due-date detail reports can only be grouped by payee, department or person in charge, and refuse any other grouping. Users want to group and filter by the payment's account item (買掛金・未払金・前払金) too. The key columns should show its code and name.

Today the payment-kind helper only decides which kind goes in which column and adds amounts to them. The report components each turn the grouping item into a key of code and names. BCS6500 allows only department or person in charge and errors otherwise. BCS6300 allows payee, department or person in charge for key 1 and nothing for key 2. Both are moving to a shared item resolver. That resolver cannot know the payment's own account item, so they need a single place that turns the short kamoku value (0 買掛金, 1 未払金, 2 前払金) into the code, name-1 and name-2 strings a key expects. I put it here, next to the other payment-kind handling, so the two reports share it instead of each holding its own name table.

Edge case: a value outside 0–2 still gets its number as the code, but a null name rather than an out-of-range index. Name 2 is always null. BCS6500's reader also has to return the kamoku column. Tests should check each of the three names, the code string, and a value out of range.